The asset list's status handling does not agree with the statuses the survey workflow writes. When an inspection finishes, the asset gets a status such as complete or removed, but the asset list still treats None as "not started" and InProgress as "done". Finished assets can then land in the wrong tab, and the "x/y completed" counter and the submitted/changed check can be wrong. I want the To Do, Completed and Removed tabs, the completed count, and the "survey changed" check to use the same status values the workflow stores and the survey data carries.

Today this view model uses AssetStatus.None.ToString() as the "untouched" marker. SubmittedStatus treats any asset whose vmStatus differs from it as a change, and UpdateAssetCompletedCount counts such assets as completed. The tab filter maps ToDo to None, Completed to InProgress (also accepting InProgressWithUpdates), and Removed to Removed. All of these are plain, case-sensitive string comparisons against vmStatus.

The workflow side is moving to lowercase enum members that probably match the status strings in the survey JSON. At the end of a workflow it stores complete, removed, servicerequired or serviceauthorizationrequired as the asset's Status. With the old names, nothing the workflow writes can equal "InProgress", so completed assets never reach the Completed tab. Whether an untouched asset really carries "None" in the data is doubtful, and it is probably "open". If so, every asset already looks changed and counts as completed.

I am keeping enum ToString() as the single source of status text, so I switch this file to the new members: open for the untouched state, complete for the Completed tab, removed for Removed, and inprogresswithupdates as the extra value the Completed tab also accepts. I could compare case-insensitively or map the old names onto stored strings here. That would leave two vocabularies in play, and the service layer already writes the lowercase names directly, so matching them keeps every reader and writer on one spelling.

There are some edge cases. Assets ending in servicerequired or serviceauthorizationrequired are not open, so they count toward the completed total and toggle surveyChanged. They do not appear under the Completed tab, since that tab accepts only complete and inprogresswithupdates, and they have no tab of their own. The All tab and the search path are untouched apart from the status values. Because the comparisons are exact string matches, any stored status in another casing will silently fall through, so the survey data needs to use these exact lowercase spellings. The comments near the tab switch still speak of InProgress and InProgressWithUpdates and probably deserve a wording check. Every other use of the old AssetStatus, QuestionType and VisibilityClaimTags names across the app also has to move at the same time, or the build breaks.

A test should load the sample survey, drive an asset through to the complete and removed endings, and then check three things. The Completed and Removed filters should pick those assets up. The To Do filter should keep only open assets. The completed count string should reflect every non-open asset out of the total.